Several table classes keep a local variable that is only assigned and then returned or copied. The key generation when the key is zero and the TableDefinition build both do this. The wanted outcome is to assign or return those values directly, with identical behaviour, so the code reads cleanly.

In the folio class, when folionum is 0, the key comes from KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.FolioNum). It goes into newKeyRangeInstance and is then copied into folionum. The table-definition method builds a TableDefinition for "folio" into tableDef and returns it after a blank line. Neither temporary is used for anything else. The sibling classes (eplanrole, eplansubtype, eplantext, eplanreviewtype, registeredusers, fcmrisk, fcmreminder) have the same two patterns under names like eprolenumKey, maxKey, key and tableDef. I'll fix them together so they stay consistent.

The fix is mechanical. I assign the generator result straight to the field inside the existing zero check, and return the new TableDefinition directly. Arguments, storage spaces, indexes and the "dranerel" name must not change. The comments about per-data-source keys should stay, since they still describe the call. Because behaviour is unchanged, the existing tests should be enough. Still, a check that a zero key gets generated and a nonzero key is left alone, and that the definitions match the old ones, would guard against slips.